The owner-drawn list painting creates a new 4 px border pen on every item draw and never releases it. Each repaint leaks a GDI handle, and long sessions or heavy scrolling can exhaust GDI resources. The border should look exactly as it does now while releasing its resources promptly.

In the item draw handler, after filling the bounds with bgbrush, the code calls g.DrawRectangle with a freshly constructed Pen(MainWindow.clObvizaOrig, 4), and nothing disposes it. Pen wraps an unmanaged GDI+ object. Because this handler runs for every item on every repaint, the undisposed pens pile up until the finalizer gets to them. The fix is to create the pen in a using block around the DrawRectangle call. The rectangle stays the same, keeping the Width-1 and Height-1 adjustment, so the drawn result is unchanged.

I could cache one static pen instead. But the colour comes from MainWindow.clObvizaOrig, which could change at runtime, so a per-call using block is simpler and cannot go stale. Another draw handler builds the same pen the same way, so it gets the same treatment. Other brushes or fonts created in these handlers, bgbrush included, probably need the same check. A test should confirm that the painted border is pixel-identical to before and that the GDI object count stays flat across repeated repaints.